The Rewired enumerator wrappers no longer build against the Il2CppInterop version we now reference. Every call to `IL2CPP.il2cpp_runtime_invoke` passes the exception slot with `ref`. The binding probably declares that slot as an `out` parameter now, so each of these calls fails to compile. That blocks the whole assembly, along with every mod that uses the Rewired input bindings. I want these wrappers to compile against the current interop API. Native exceptions must still reach managed code as before, and the enumerator, dispose and reset calls must behave as they do today.

Each wrapper method in this enumerator class follows the same steps. It declares an `IntPtr` exception slot (`obj0`), gets the native object pointer through `Il2CppObjectBaseToPtrNotNull(this)` and calls `il2cpp_runtime_invoke` with a null argument array. It then calls `Il2CppException.RaiseExceptionIfNecessary` on the slot before touching the returned pointer. Eight call sites use this pattern: the generic and non-generic `Current` getters, `Dispose`, `MoveNext`, the private method with the unclear name `KTncytgXlhDeiAnrWOEcHrXUylBbA`, `Reset`, and both `GetEnumerator` overloads. All of them pass the slot by `ref`.

The build breaks because C# does not accept a `ref` argument where the parameter is declared `out`. The interop entry point probably changed its last parameter to `out`, which makes every one of these calls a compile error. The fix at each site is to pass the slot with `out`. The runtime contract does not change: the native side writes a non-zero exception pointer when the invoked code throws, and leaves it zero otherwise. For an `IntPtr` slot, `ref` and `out` marshal the same way, so I expect no behavioural difference at the native boundary.

I considered leaving these call sites alone and adding a local helper or overload that takes `ref` and forwards to the `out` version. I decided against it. It would add a layer that every wrapper depends on, and the next person reading a call would need to learn what the helper is for. Matching the real signature directly is simpler and keeps these call sites consistent with the rest of the project.

Some details need care. The other wrappers initialise the slot to `IntPtr.Zero` before the call. With `out` that initialisation is redundant but harmless, so I keep those declarations as they are rather than widen the change. The ordering must stay exactly as it is. `RaiseExceptionIfNecessary` runs before anything reads the return value, and in `MoveNext` that includes the unbox and one-byte bool read. If the native call threw, the returned pointer is not a boxed result, so reading it first would be wrong. The void methods (`Dispose`, `Reset` and the private one) still store the return in `returnObj0` and ignore it, and that does not change. I touch only the argument modifier and nothing about how results are wrapped.

This is not limited to this file. The same enumerator pattern is repeated for the other Rewired enumerator wrappers, such as the ones under `ControllerMap` and `Player.ControllerHelper.MapHelper`. Each of those needs the same `ref`-to-`out` switch. Some of those files also import `Il2CppInterop.Runtime.Injection` or `Il2CppInterop.Runtime.Attributes` without using them. I remove those imports while I'm there, since they may cause warnings or fail to resolve against the newer package. Other call sites in files I haven't opened still need a search for `il2cpp_runtime_invoke(` with `ref`.

For verification, the first check is that the assembly compiles with no remaining `ref` exception arguments. Beyond that, a test should cover behaviour. A test should enumerate a real controller map's action element maps and confirm that `MoveNext` returns true for each element and then false, and that `Current` yields the expected maps. Another test should make a native call throw, for example by using a disposed or invalid enumerator, and confirm that a managed `Il2CppException` surfaces rather than a bad return value.